The repair countdown on star base cannon items turns the remaining server time into a TimeSpan by multiplying by a bare 10000. That number is unclear to readers. It should state plainly that it converts milliseconds to ticks, so the display logic is easier to check and trust.

StarBaseCannonItemUI builds its repair-time label from the difference between _endRepairingTime and AppGlobalVariables.ServerTick. That difference is clamped at zero with Math.Max and multiplied by 10000 before it becomes a TimeSpan, which is added to a default DateTime and formatted with DateUtils.getTimeDate. Ten thousand is the number of 100-nanosecond ticks in a millisecond. So the code assumes ServerTick is in milliseconds, but the literal does not say that. I'll swap it for System.TimeSpan.TicksPerMillisecond, which has the same value (10000L), so behaviour does not change. I prefer this to TimeSpan.FromMilliseconds because that takes a double and may round.

The same expression appears in StarBaseRadarItemUI, so I'll change it there too to keep both consistent. A test should check that a known millisecond gap, zero included, gives the same label text as before. The progress-bar math using _startRepairingTime stays as it is.